The open dialog misbehaves in several ways when it is reused or browsed. A second plain open can still return the files from an earlier open. Player mode stays on after a player show. Top-level repositories do not keep the order they are meant to have. A search result with no return values can fail instead of being skipped. The Open button checks the tree's selection rather than the node the list shows. The list refresh can touch the control from another thread. Top-level repositories need to be browsable through their director's plugin, and any browses still running should stop when the dialog closes.

Several separate faults sit in this dialog. In `m_butOpen_Click`, `m_contentfiles` is never cleared, so a reused dialog can hand back the previous selection. The dialog instance is shared, as the comment on `m_dlg` in `OpenDialog` says, so this matters. That is also why the non-player show in `OpenDialog` has to set `PlayerMode = 0` before `ShowDialog`. Today the player path sets it to 1 and nothing sets it back, and the comment claiming mode settings persist has to be corrected. The Open check also reads `m_tree.SelectedNode.Tag` but casts `m_nodeDisplayedInList.Tag`. Those are two different nodes, and `SelectedNode` can be null. I'll check and cast the same node, the one the list displays.

The search-result handler reads `isrResult.ReturnValues` and calls `GetPropertyNames()` before it tests `isrResult` or `propCollection` for null. The null tests in its `if` come too late to help, and the length is tested twice. I'll fold it into a single short-circuit condition: assign `propCollection` inside the test, and only then look at the property names. The handler's behaviour for valid results stays the same.

When the top-level tree is built, the loop searches for an index `i` and breaks there, but then calls `TopLevelTreeNodes.Add(node)`. That throws the position away. Inserting at `i` is what the loop was written for. I still need to confirm what `i` is when the loop runs to the end without breaking. It should equal the current count, so that the insert appends, but I'll read the loop bounds to be sure.

The refresh timer is a `System.Timers.Timer`. Its `Elapsed` event fires on a pool thread, while `RefreshListEvent` works on the list view. Setting `SynchronizingObject = this` sends the event through the form. I prefer that to switching to a WinForms timer, because the single-shot `AutoReset = false` logic and `StopRefreshListTimer` stay as they are.

For browsing, I'm adding a top-level entry point. It takes the browse plugin from `m_repmgr.BrowsePlugin` for the folder's director and stores it in the node's `ResultsCacheItem`, where the nodes below already look for it. It hooks the three search events once, and only starts a browse when the item is neither enumerating nor already enumerated. If no plugin is found it shows 0xA001, and it returns false. It takes the `m_dictSearchesInProgress` lock in the same way as the existing sub-level code. The session variant simply defers to `BrowseSubLevel`. Closing needs to stop the timer and call `CancelBrowse` for each query still in progress. I iterate over a copy of the keys so the collection isn't walked while it might change. I still need to check that these methods are wired to the tree events and the form's closing event.

The smaller items follow from build and platform needs. The `Exception` alias removes an ambiguity, probably with a type in one of the `VELTEVAN` namespaces. The exception manager call probably takes a message argument now. Creating objects by ProgID through `Interaction.CreateObject` probably gives a clear COM error when a class isn't registered. The current code would instead pass a null type to `Activator`. The path trimming should use `Path.DirectorySeparatorChar` rather than a hard-coded backslash.

Tests should pin these down. Two opens on one instance must not return the first open's files. A player show followed by a normal show must run in normal mode. Top-level nodes should appear at their computed positions. A null result or a result with no properties should be ignored without an error. The Open button should decide by the displayed node even when the tree has no selection. The refresh should run on the UI thread. Closing during a browse should cancel it.